The split-panel layout model has naming problems that make the code harder to read and use. The public method that switches the layout to vertical is misspelled as "OnVerticle". The view model has to call it by that wrong name, and it carries a comment explaining why. Comments repeat the misspelling. Several locals have misleading or terse names: a flag called "hLayout" is actually true for vertical orientation, and others are single letters such as c and x. Please correct the spelling and make these names say what they hold. Behaviour should stay exactly the same.

The model decides grid lengths and panel order from the Orientation property. In the method that fills gridLengths, there is a local bool named hLayout. It is set from this.Orientation.Equals(Orientation.Vertical). Every branch then treats true as the vertical case, iterating NWPanels, WPanels, NEPanels or EPanels. The name suggests the opposite of what the value means, which invites someone to flip a branch by mistake. I'll rename it isVertical. The four if checks that read it stay logically identical.

The public method OnVerticle sets Orientation to Orientation.Vertical. The spelling is just wrong, and the view model's vertical RelayCommand calls _model.OnVerticle() with a comment apologising for the name. I'll rename the method to OnVertical, update that call site, and drop the comment, since it only existed to explain the misspelling. Renaming a public member breaks every caller, so I still need to search the rest of the solution for OnVerticle. That includes XAML bindings, other view models and any tests, and anything that reaches the method by reflection or string name would not fail at compile time. The comments "must be verticle and not first split" and "must be verticle and not last split" get the same spelling fix.

CanShiftLeft and CanShiftRight unpack an object[] parameter into c, an ObservableCollection<ISplitPanel>, and x, an ISplitPanel. I'll call them collection and thePanel. The conditions themselves do not change. Left is allowed when IndexOf is greater than 0. Right is allowed when IndexOf is less than Count - 1.

In the layout-application loop, theNamedPanel is actually an IEnumerable of matches that is counted and then passed to Single. A plural name, namedPanels, describes that better. The stray double semicolon on that line is harmless, and I'll leave it alone to keep the change to names only.

I considered broader cleanups. The two CanShift methods could share a helper, and the as-casts in them are never null-checked. A missing or mistyped parameter would throw a NullReferenceException, and an index of -1 (panel not in a non-empty collection) makes CanShiftRight true. Changing any of that would alter behaviour in a rename-only task, so I'll leave it out. Similarly, Count() == 0 followed by Single() still throws inside the try when there are duplicates. That behaviour stays exactly as it was.

For testing, the method rename deserves coverage. Executing the view model's vertical command should leave the model's Orientation equal to Orientation.Vertical, exactly as before. A quick layout test on both orientations, with and without first and last splits, can confirm that the grid lengths and panel order strings are unchanged. Checks at the boundary indices of CanShiftLeft and CanShiftRight, first and last element, can show that the renamed locals preserved the comparisons. Beyond that, a full build plus a search for the old identifier is the main safeguard.